When a drive root such as "C:\" (or "/") is configured as an allowed folder, the PII discovery scan does not treat it as that root, and it may report the folder as missing. Scanning a whole drive should work like any other allowed folder.

To normalise each allowed folder, PiiDiscoveryCollector calls Path.GetFullPath and then TrimEnd with both directory separator characters. This makes "C:\Data\" and "C:\Data" match. For a drive root, though, it strips the only separator. "C:\" becomes "C:", which on Windows means the current directory on that drive, and "/" becomes an empty string. The search then probably starts in the wrong place or finds nothing, and the user gets pii_allowed_folder_missing. Path.TrimEndingDirectorySeparator does what is wanted: it drops a trailing separator except where the path is a root. That is better than writing my own "is this a root" check. I will also update the comment.

One consequence still needs checking. A root that keeps its separator could affect IsUnderRoot and the relative-path building, if they add a separator after the root, because "C:\" plus a separator gives a doubled one. The test takes Path.GetPathRoot of the temp directory as the allowed folder and sets maxFilesEnumerated to 1 so it does not walk the whole drive. It asserts that there is no missing-folder warning and that at least one folder is searched.